The codebase still carries the old "Valvatro" product name in namespaces, class names and references. Examples are the `Valvatro.Api.Common` imports, `ValvatroBusiness`, `ValvatroController` and `ValvatroVideoThemeManager`. The product is now Rvolution, so the theme code and the code around it should consistently use the Rvolution names. Runtime behaviour should not change. The mixed naming confuses anyone reading or extending the theme logic, and it needs to be resolved project-wide so everything still compiles against the renamed API and business types.

This theme class depends on several old-name symbols. It imports `Valvatro.Api.Common`. `ValidateThemeAndVariant` asks `ValvatroVideoThemeManager.GetAvailableThemes()` for theme names and `ValvatroBusiness.Instance.GetAllThemeVariations()` for the variation format strings. `FallbackThemeAndVariant` writes "Dark" and "Dark_3x7" into `ValvatroBusiness.Instance` settings and configuration, then saves. The menu settings builder asks `ValvatroController.Instance.ResourceLibrary` for button and selector prefab names. None of the logic itself is wrong. The problem is only that these referenced types and namespaces are being renamed to Rvolution, and this file has to follow or it stops compiling.

I keep this a pure rename, with no aliasing and no compatibility shims. A `using` alias or a thin wrapper class named after the old types would let this file stay untouched. It would also keep the old name alive, which defeats the purpose. So each reference becomes its Rvolution counterpart and nothing else moves. The substring matching of theme names, the exact-match check on formatted variations, and the hard-coded fallback values all stay as they are. The French comments stay as well.

The other side of the rename is wider than this file. The video theme manager class itself becomes `RvolutionVideoThemeManager` with its static `_instance` retyped. The menu controller and settings tabs switch their imports and calls, and `ValvatroSoundtrackHelper` becomes `RvolutionSoundtrackHelper`. `RvolutionBusiness` and `RvolutionController` have to exist under those names. Unity is a concern here: renaming a MonoBehaviour requires the script file name to match the class. A scene component pointing at the manager should survive if its script asset's meta GUID is kept when the file is moved. That still needs a look, because `Initialize` dereferences `_instance`, and a broken component reference would surface as a null error at startup.

There is little new behaviour to test. The project must build, and a grep for "Valvatro" should come up empty. A smoke test should load a saved theme, resolve a valid variation, and check that an invalid variation still falls back to Dark_3x7 and persists it. It should also confirm that menus still get their button and selector prefabs.